Calling TakeCameraScreenshot with its default arguments currently gives a wrong or failing capture. The defaults of -1 should mean "capture the whole camera view": start at the origin and use the camera's full pixel width and height. Specified positions should pick the intended region, with yPos measured from the top of the view. That way callers get a correct full-frame screenshot without passing any values.

Right now, when xPos or yPos is -1, TakeCameraScreenshot sets the read origin to cam.pixelWidth or cam.pixelHeight. That places the origin at the far corner of the render texture. Width and height are never defaulted, so they are passed to ReadPixels as -1. The ReadPixels rect uses rt.height - yPosition as its y. With the defaults that works out to 0, and the read has a negative size. The comment even says -1 becomes the origin, which mixes up position and size. The fix is to make -1 mean origin 0 for the position and the camera's pixel dimensions for the size.

The y conversion also has a bug. Subtracting only yPosition gives the top edge of the requested top-based region, not its lower corner, so the rect extends above the intended area. Subtracting height as well gives rt.height - yPosition - height, which maps a top-left origin correctly. With the defaults that becomes rt.height - 0 - cam.pixelHeight, which is 0, because the temporary texture is allocated at the camera's pixel size. A test should check that the default call captures the full frame, and that a sub-rect at a given top offset returns the right pixels. The allocation size of passedInCamTex probably also needs a look, to make sure it matches the defaulted width and height.